The UI tests reach the app's pages through several separate helpers. One is a static Screen class. Another file has its own private Walk, and a third uses a half-renamed TaFinger helper. Each helper drives taps, navigation and view lookups in its own slightly different way, and they do not agree on what counts as a page's views. The tests should share one helper for what a driver's finger does on screen, so every test finds views and navigates the same way.

The settings tests call Screen.Navigate to open routes such as "//settings" and "//reports". They call Screen.All to list a page's views, which they then filter for SfButton, Switch or Label. In other files, the sync tests use Screen.Uploads and Screen.Tap(Screen.Button(...)), and the transaction tests keep their own Walk over LogicalChildren and call TaFinger. That makes three names for one job. Probably the old Walk-style traversal also misses anything in a Shell title view, because it only follows logical children.

I am bringing these together in one static Finger class. Its All also walks Shell.GetTitleView(page) when the element is a page. It gathers Do (run on the device, then wait for idle), Navigate, Tap, Click, SfClick, Type and the uploads lookup in one place. I am not keeping Screen as a thin wrapper around the new class, because a second name for the same thing is exactly the drift I want to remove.

In this file the work is mostly renaming Screen.Navigate and Screen.All to their Finger equivalents. TapSfButton keeps its predicate form, because it matches on a Func over the button text rather than an exact string, and Finger.SfClick only takes exact text. Screen itself probably goes away, and any file still calling it or TaFinger has to be swept. The tests should still show the same behaviour: the settings page reached by route, the switches toggled, the admin labels "demo" and "A1" found, and the reports page reached after saving.